The window tests, like the picker, helper and widget tests, poke private serialized fields through a pair of reflection helpers that belong to the test kit. Reading a field back returns a bare object, so every call site needs a clumsy cast such as ((Text)Kit.Get(modal, "question")).text. The setting and getting of fields should come from the program's shared helpers, so the test kit and the program do not each keep their own copy. Reads should be typed, so tests say what they expect without casting. Existing test behaviour should stay the same.

Today the window tests build their fixtures with Kit.Node for the game objects and Kit.Set for private fields. Examples are animTime on UIAnimatedWindow, decorationsContainer on UIDecoredItem, the target, functionName and trigger fields on a plain UIWindow.WindowTrigger instance, and the yes, no and cancel buttons on UIModalWindow. Kit.Set takes the object and then alternating name and value pairs, and it returns the object, so a call can sit inline in an assignment. Kit.Get takes an object and a field name and returns an untyped value. The modal test therefore has to cast it to Text, Transform, Image or RawImage before it can use it.

I want field access to have one home, and the program already has one. So Set and Get should come from Program instead of Kit. Get should take a type parameter, so ((Image)Kit.Get(modal, "image")).sprite becomes Program.Get<Image>(modal, "image").sprite. Kit.Node stays where it is, because building nodes is a test concern, not a field-access one. I could keep Kit.Set and Kit.Get as thin wrappers and leave every call site alone. But two names for the same operation would drift apart, and the casts would stay. Rewriting the calls removes both problems at once.

Set has to behave exactly as it does now. It must keep returning its target with the right static type, or lines like var window = Program.Set(go.AddComponent<UIAnimatedWindow>(), ...) stop compiling. It must accept several pairs in one call, as the UIWindow and UIModalWindow setups need. It also has to handle the cases the kit version handles. The target can be a non-component object, such as WindowTrigger. The field can be declared on a base class, such as animTime, which the helper tests also set through GetComponent<UIAnimatedWindow>() on a screen. Values can be enums, floats, lists and component or GameObject references, so the helper should keep assigning the value as given and not try to convert it.

For the typed Get, the type argument will often be a base type and not the field's exact declared type. The picker tests ask for Get<Component> on the yearPicker field just to read a label from it. So Get<T> should cast the stored value and not require an exact type match. If the cast fails, I want a clear exception, not a silent null, so a wrong type in a test fails loudly. How the program's version reports a missing field still needs a look, so typos in field names fail the same way they did before.

The same rewrite has to reach the picker, helper and widget test files, since they call the same helpers, for example Picker<T>, Input, Label and Element in the picker tests and the Glass zoomCamera and rawImage reads in the helper tests. Any call site that cannot be expressed with the program's helpers has to be reworked or dropped, not left on the old kit calls. After that, Kit.Set and Kit.Get probably have no callers left and can go, which I should confirm with a search.

No new behaviour needs testing here. The existing tests are the check, because they exercise Set on components, on plain objects, on inherited fields and with several pairs, and they exercise typed reads of Text, Transform, Image, RawImage, Button and Component. If every window test still passes, for example ScaleSlideAndRotateEffects_ReachTheirEndStates, UIWindowGroup_StartsShownAndHidesTogether and the modal question, image and cancel flow, then the move has kept the semantics.